Today the module can create users, but a signed-in user has no way to look up their own account. They should be able to see their user name, whether a password is set, their status and their roles. This matters because account and profile screens need it, and it should work right after an admin creates the user.

At present the test class has a single Sample test that checks two things. It checks that IIdentityUserAppService resolves to MudIdentityUserAppService, and that the sample service returns 42. Nothing covers a profile for the current user. I am adding a profile app service, IMudProfileAppService in the Account namespace, which reads the user behind the current identity. The test and the console runner can then create a user and impersonate them by setting the Id on the resolved CurrentUser. Having the runner read the user name, password and roles from args lets me try this by hand without touching the test.

I am splitting the tests. Sample goes back to only checking the value 42. A new test, CreatedUserSeesOwnProfile, keeps the type assertion on the user service. It creates "ann" with a password and the "admin" role, points CurrentUser at the returned Id, then calls GetAsync. It pins down four things: the user name, that HasPassword is true, that Status is "Active", and that the first role is "admin". Setting CurrentUser.Id depends on CurrentUser being registered as a mutable service, so that registration probably still needs a look in the module setup.